The COMTRADE merge and file-writing code in this job uses meaningless local names. One is graphData1, which is used for both analog and IO graph loop variables and sits right next to the outer graphData. Others are array1 and array2 for the CFG and DAT byte buffers. Reading the merge loop, it is easy to confuse the per-channel graph with the node-level graph data, and the buffers give no hint of which file they hold. I want these locals renamed so the code describes what each one is. Behaviour and output files must stay exactly the same.

Right now the else branch that merges a node's graphs into COMTRADEData loops over graphData.AnalogGraphs with a loop variable called graphData1. It switches on its ChannelName to choose a COMTRADE phase name and units, and logs a warning for any channel it does not recognise. When componentsList.Count > 1 it prefixes the phase with a four-character node tag from responseItem.Component. It then writes the new name and units back and adds the graph to COMTRADEData.AnalogGraphs. A second loop over graphData.IOGraphs reuses the name graphData1, this time for a COMTRADEBuilder.IOGraphData, applies the same node prefix, and adds to COMTRADEData.IOGraphs. Later, the config and data memory streams are copied into FileStreams through byte arrays named array1 and array2.

The problem is only readability. graphData1 reads as a second copy of graphData, not as one channel out of it. Using the same name for two different types in sibling loops makes it even harder to follow. array1 and array2 don't say whether they hold CFG or DAT content. Nothing here is a bug, so I'm limiting this to renames and not touching any logic.

I'll rename the analog loop variable to analogGraph and the IO loop variable to ioGraph, so the type of each channel is in the name and neither can be mistaken for graphData. The byte buffers become configFileBytes and dataFileBytes, matching configFileMemoryStream/configFileStream and dataFileMemoryStream/dataFileStream. I considered pulling the node-prefix logic into a helper, since both loops compute responseItem.Component.Substring(8, 4) + " ". That would be a behavioural refactor dressed up as a rename, though, and the request is only about names. The switch mapping could also move to a lookup table, but that changes structure and risks subtle ordering issues, so it stays as it is.

The edge to watch is making sure every use gets renamed in scope. In the analog loop that means the switch subject, the warning Message text, the ChannelName and ChannelUnits assignments, and the Add call. In the IO loop it means both sides of the prefix assignment and the Add. The warning message text itself does not change; it still concatenates the channel name. None of the new names clash with other locals in these blocks as far as I can tell, though I should let the compiler confirm that. All four variables are loop- or block-scoped locals, so nothing outside this method refers to them and no other files need edits.

No test needs new assertions, because behaviour is meant to be identical. If existing coverage reaches this path, it should still pass unchanged. That means the mapped channel names, the node-prefixed names when more than one component is present, the warning for unmapped channels, and byte-identical .CFG_ and .DAT_ output. A quick compile plus one run that generates a multi-node COMTRADE file would confirm nothing shifted.